The city's heal option is called "heal for 10 gold", but it only needs and takes 2 gold, so healing is far too cheap. It should need at least 10 gold and take exactly 10. Also, once the mercenary button has been disabled because the band was full, it stays disabled after a slot opens. Reopening the merc panel when there is room should make hiring possible again.

In CityPanel, Heal10Gold checks playerGold >= 2 and later subtracts 2. This disagrees with the method's name, which promises a 10-gold heal. The fix is to change both the threshold and the deduction to 10 together. Changing only one would let the player go negative, or would block a heal they can pay for. The comment says gold is taken only after healing succeeds, and that does not change. The heal test must change with it. Starting with 5 gold no longer affords a heal, so I'll start at 12 and expect 2 left afterwards. The rest of the test stays the same: the hit-point checks, the heal panel closing and the city panel showing.

For the merc panel, OpenMercPanel has an else branch that sets the offer text. It never turns mercButton back on, so an earlier "already full" visit (which probably disables the button) leaves it stuck off. Setting mercButton.interactable = true in that else branch is the smallest fix. It keeps the enable/disable decision in one place, so callers don't need to reset the button. In the test, after the full-band message, I'll clear merc2Active, reopen the panel, and assert the button is interactable. Then I'll set merc2Active back to true so the hire steps that follow run against the same state they expect now.